The server console colours its log lines by level and status, but the log levels and statuses have been renamed. The old names no longer exist, so the colour switch does not compile. The console should keep colouring each kind of log distinctly under the new names, with successes and failures on the info level still shown in green and red.

The console writer's switch on log.Level still names the old enum members: CONSOLE, DEBUG, ERROR, WARN, VERBOSE, COMMAND and NET. It also compares log.Status against Succeeded and Failed. Those members are gone from LogLevel and LogStatus, which is probably why the server no longer builds. I'm mapping them onto the new set. System replaces CONSOLE (white). Debug, Error and Warn keep their colours. Trace takes over VERBOSE's dark gray. Info takes over the NET case, going green on LogStatus.Success and red on LogStatus.Error. COMMAND has no counterpart in the new enum, so I'm dropping its dark magenta case rather than inventing one.

Anything without a case, including Info with any other status, still falls back to the Gray default. Whatever used to be logged as COMMAND probably needs a new level now, so I should check the callers to see where those messages go and that they still read well in gray or their new colour. Other references to the old enum names elsewhere in the project also need a look. A test should feed each level, and Info with each status, through this switch and check the resulting colour.